When a layer operation fails and the rollback runs, the layer's data folder is not put back correctly. The display name is reset, but the directory is moved to the wrong place, or a move is attempted onto the same path. After a failure, the layer's files should end up back in their original location so the project stays consistent.

In the failure handler, I record `originalLayerDirectory` from `layer.ProjectFileSystemPath` and reset `layer.DisplayName`. I then call `RestoreData` with `layerToDelete` as the target group instead of `layer`. `RestoreData` moves the source directory to the target group's `ProjectFileSystemPath`, so the wrong object decides where the data lands. The fix is to pass `layer`, the object whose name I just restored. Its path is where the folder belongs.

Passing `layer` raises an edge case. The source directory came from that same layer's path, so source and target can resolve to the same place. `Directory.Move` fails when source and destination are the same, and that would throw inside a rollback. So I compute the full target path once and skip the move when the two paths match. I compare them case-insensitively because paths that differ only in letter case probably point at one folder on the file system. Tests should cover two cases. In the first, the paths match and rollback must not throw and must leave the folder in place. In the second, the paths differ and the folder must end up at `layer`'s path, not `layerToDelete`'s.